The controllers keep their database context in a field called `abc`, and every query in the trending-disease, category-detail and patient-login actions goes through that name. It says nothing about what the field holds, so anyone reading a line like `abc.DoctorProfiles` has to go and find the declaration first. Leftover "your db context class" template comments add to the noise. I'd like the field to have a name that says it is the data context, used the same way everywhere. Request handling, queries and responses should stay exactly as they are.

Today each action begins by assigning a fresh `mangemen_norvefenContext` to the field `abc`. Every lookup in the action then reads through it. In the trending detail action that covers `TrendingTopics`, `CountryNames`, `CityNames1s`, `DoctorProfiles` with its includes, `FeedBacks`, `AspNetUsers`, `DoctorQualificationNews`, `Doctorbookingschedules` and `DoctorSlots`. The login action also writes through it, with `DeviceTokens.Add` followed by `SaveChanges`. The field's documentation says a new context is created per request and released by Dispose when the request ends.

The trouble is only the name. `abc` carries no meaning, and it is used in many places across several controllers. The new name should state what the field is. Since the type is already a data context, `context` is the obvious choice. While I'm touching those lines, I'll also drop the stray "your db context class" comments next to the assignment and the `TrendingTopics` query.

The code does hint at a bigger change: turning the field into a local variable inside each action with its own disposal. I'm choosing not to do that. The comments say Dispose releases the field at the end of the request, so the disposal path depends on the field existing. Moving to locals would change when the context is disposed and would also touch whatever Dispose override references it. That is a behaviour change, not a naming fix, and it belongs in a separate piece of work. A straight rename keeps object lifetimes, tracking and every query exactly as they are now.

The risky part is coverage. The declaration is shared by several actions, and other controllers are affected as well, so every reference must move together or the build breaks. That includes the Dispose override, which I still need to look at. I also need to check that no method already has a local or parameter called `context`, because it would shadow the field and quietly bind queries to the wrong object. The plain-text comments mentioning the context should still read correctly after the rename. Nothing else about the logic changes. A non-numeric Id still parses to 0, doctors with no feedback still average to 0, and TempApproved doctors still get an empty slot list.

Testing is mostly about confirming nothing moved. The project has to compile with no leftover `abc` references. The trending detail, category detail and trending-details-new endpoints should return the same doctors, ratings and slot strings for a known topic and category as before. Login should still add exactly one device token row per successful sign-in, and an unknown email should still return response code "0001".